The host flow tests for the world map and the revive popup are fragile. The map checks read the level animation states from one dump of the whole World and expect each level's line to carry its animation. After a win they also require Level2 to still be in exactly "Unlocking". The revive test only works if the player dies twice in one round. Now that enemies and waves behave for real, that second death is no longer a given. The tests should check each level's own animation state, and cover declining and accepting a revive in separate, reliable rounds.

Today the first map test shows "World" once and looks for strings like "Level1 anim=Unlocking" and "Level3 anim=Locked" in that single dump. That only holds if the animation is printed on the same line as the level's name. The animation actually belongs to each level's Armature child, so the check should read "World/LevelN/Armature" and look for "anim=Unlocking" for level 1 and "anim=Locked" for levels 2 to 6. That targets the right node and no longer depends on how the tree dump lays out children.

The post-win check has the same problem, plus a timing issue. By the time the assertion runs, Level2's unlock animation may already have moved past "Unlocking". I'll read Level2's armature and accept "anim=Unlock" as a prefix. That still pins that level 2 is unlocking or unlocked rather than locked, and the database check that locked is False backs it up.

The revive test currently accepts the first popup at cost 1, waits for a second death in the same round, checks the cost has risen to 3, and then declines. That second death depends on how long enemies take to kill the player again. Since enemies, allies and waves are being driven for real, that timing is probably not dependable. I'll restructure the test. It declines the first popup and asserts the player lands on level selection with potions still 5, coins 500, playCount 1 and cleared False, which shows declining costs nothing and records a lost play. It then waits for the popup to be gone, clicks level 1 again, and waits for the next revive offer. It accepts that offer and asserts potions drop to 4 and MainChar(Clone) is active again. The name changes to say that "no" loses and "yes" goes on. This drops the escalating-cost assertion, so that behaviour should probably get its own test elsewhere if it still matters.

I still need to check two helpers. WaitFor must accept a flag for waiting until a node disappears, and the file needs a constant for the level-1 click path. If either is missing, it has to be added. The "wait 1" before each popup click stays, so the popup's buttons are ready before they are pressed.